The audio-cloning helpers in the mortar mod use cryptic short local names. The clone's "scifisound" child is held in a variable named jotunn, and the loop variables are z and s. Anyone reading or reviewing the sound setup has to stop and work out what each one holds. These locals should get descriptive names, and how the sounds are built and played must not change at all.

The clone helper finds the "scifisound" child and disables it so only the original sound plays. It stores that Transform in a local called jotunn, which says nothing about what the variable holds, and why that name was chosen is unclear. The loop over the clone's ZSFX components uses z, and the effect-list builder iterates sounds with s. I'm renaming these to scifiSound, sfx and sound so the code matches the comments around it. The same cleanup runs through the related files: fuse becomes dynamite, directShooting becomes aiming, chatOpen becomes overlayOpen, m becomes marker, r becomes line, and s becomes pinSize. This is deliberately a pure rename, not a moment to restructure the methods.

Behaviour has to stay exactly the same. The Find string "scifisound" stays as it is. The volume multiply on m_minVol and m_maxVol stays, as do the 0.9 and 0.95 pitch factors and the m_useVibration=false line. The null-or-destroyed check before adding an EffectData with m_enabled true stays too. The new names must not shadow anything; volume is a parameter, and I should confirm nothing else in scope is already called sound or sfx. No new tests are needed beyond a compile and a quick in-game check that the cloned mortar sounds still play quieter and lower-pitched, with the scifi child silent.